Several small faults in the main window get in the way of normal use. Choosing the same export twice in a row does nothing the second time, and the first entry cannot be picked at all because it is already selected at start-up. After disconnecting, the export combo is enabled even when no run was ever recorded. If the device never starts acquiring, the display gives up but the window still thinks a run is going, so a new start fails. Zoom synchronisation has no measures to read while a run is live. When all curves are negative, the top of the automatic scale cuts them off.

The export combo is filled with two entries, and the handler is detached while `SelectedIndex` is set to 0, so start-up opens no dialog. That leaves "Export de la sélection..." already selected, so picking it never raises `SelectedIndexChanged`. After any export the combo keeps its choice, so picking the same entry again is also silent. I want no selection at rest. I set the index to -1 at start-up and again at the end of `cbExport_SelectedIndexChanged`, with the handler detached both times so the reset does not call itself. The other way is to special-case "same index picked again" in the handler. That is clumsy, because a ComboBox raises no event for it. The test helper `Export` currently works around this by checking whether `SelectedIndex` already equals the choice. Once the combo always rests at -1, that workaround should go.

In the disconnect branch, `cbExport.Enabled` is set to true with no condition. Exporting with nothing recorded makes no sense, so I enable it only when `_acquisition` is non-null and `Measures.Count > 0`. That keeps export working after disconnecting from a device that did record data, which is the useful case.

`RefreshDisplay` polls `_device.IsAcquiring()` about 1000 times at 1 ms each. If the device never reports acquiring, it cancels `_source` and returns. Its own summary says `_acquiring` is cleared only on the normal exit path, so on this timeout path the flag stays true. Probably the start button then refuses a new start. Setting `_acquiring = false` next to the cancel fixes that. I also update the summary so it says the flag is cleared on both exit paths.

The zoom synchronisation reads `_acquisition`, but during a live run nothing fills it from the display loop. Where `_acquisition` is assigned otherwise still needs a look, probably from the device's acquisition after a run. I build a fresh `Acquisition` when the first measure arrives, which is also where `startTime` is fixed. Each later `GetMeasure()` result is added in the loop, so `_acquisition` always holds exactly the plotted points. A new object per run matters: the device-side tests expect an earlier run's acquisition to stay untouched by a second run. Reusing and clearing one instance would break anything still holding the old run. A run that times out before its first measure never reaches this point, so it does not replace `_acquisition`.

The automatic Y range on both the accelerometer and gyro charts computes the maximum of the three curves, then adds `yMax * 0.1`. When the maximum is negative, that pushes the limit below the highest point and the curve is clipped at the top. Using `Math.Abs(yMax) * 0.1` never moves the limit below the highest point, and widens the range upward whenever `yMax` is not zero. The same fix belongs in both chart blocks. I leave the minimum computation alone here.

Tests should pin down the following:
- With the handler attached at start-up, no export dialog opens and the combo shows no selection.
- The same export chosen twice triggers twice.
- After connecting and disconnecting without a run, export stays disabled.
- After a run with measures, export stays enabled on disconnect.
- A device that never starts acquiring leaves the window able to start again.
- During a run, zoom sync sees the plotted measures.
- All-negative curves stay inside the axis.